The test player that drives the game headlessly only knows the menu and the credits scenes. Tapping "btnJogar", or reaching the end of the story, leads to the book scene (1) and the mini-game scene (2), and neither can be built. So nothing past the menu can be tested. I want both scenes to load with the objects their scripts expect. Then a test can read the story page by page, hear the narration, and move between book, game and menu. After any tap, the screen should already show what the tap caused, including page changes that stay in the same scene.

Right now `Iniciar` registers builders only for scene 0 (`CenaMenu`) and scene 3 (`CenaCreditos`). Any `Motor.CarregarCena(1)` or `CarregarCena(2)` coming from the menu or the book has nothing to construct. `Executar` handles "wait S" by running `Math.Round(segundos / Motor.Passo)` frames. For a tap it runs one frame, and only if that `RodarQuadro()` returns true, probably meaning a scene switch happened, does it run two more. The comment spells out that rule: a scene opened by a tap also runs Start and then the frame that shows it.

That conditional is too narrow for the book. Pressing `btnProxima` stays in scene 1, but `Livro` swaps the page: the sprite on `ImgTela`, the subtitle, the audio, and the `Tela1`→`Tela2` animation objects. The old animation is probably destroyed at the end of a frame and the new one started a frame later. With a single frame the test would still see `Tela1` alive or `Tela2` missing. So I am making every tap run the same three frames. A new scene loads at the end of the first, starts on the second and is visible on the third. An in-scene change gets the same settling time. This also drops the dependence on `RodarQuadro`'s return value and folds the wait and tap paths into one loop with a frame count that defaults to 3. The cost is that a tap now always advances time by three steps. Timing-sensitive tests, like the one for the subtitle delay, have to account for that.

For the scenes, I am building the hierarchy the scripts look up by name and tag, not stubbing `Livro` or `EscolheAnimal`. That way their real logic runs. `CenaLivro` needs these objects:
- `TxtLegenda` with a `TrocaFrases` whose `tempoLegenda` is 2.
- `ImgTela` with an `Image` and a `RatioFixer`.
- `btnProxima`, with an `Image` so its sprite can switch to `seta_avancar` or `fim`, plus `btnAnterior` and `btnRepetir`.
- Animated pages `Tela1` to `Tela6` and `Tela8`, tagged "animacoes". There is no `Tela7`, since page 7 is the game.

The button lambdas capture `livro` before it exists. That works because the closure reads the variable when clicked. I am adding `Livro` last so anything it looks up in Awake or Start already exists. `CenaJogo` follows the same pattern:
- `TelaJogo`, holding a `GrupoAnimais` layout with `Animal1` to `Animal3`, the two text fields, `btnSom` and `btnVoltar`.
- `TelaAcerto`, with one child per `EscolheAnimal.Bichos` name, tagged "acertos", each with an `Animator` and a `LiberaAnimacao`.
- `TelaErro` and `TelaFinal`.
- `EscolheAnimal`, added last.

Edge cases in `Executar`: a "wait" whose number does not parse still falls through to a tap of the whole line, as before. A wait of zero or a negative wait runs no frames. An unknown button name returns the error message and runs no frames.

Other pieces probably need changes too. `Motor` has to handle the tags "animacoes" and "acertos" and the components used here (`Animator`, `HorizontalLayoutGroup`, `RatioFixer`, `LiberaAnimacao`, `TelaErro`). I still need to check what it supports today, and how sprites and audio are resolved for the book pages.

The tests should pin down:
- `btnJogar` reaches scene 1 with the first subtitle, the "base" and `_01a_eng` audio, and sprite `tela1`.
- `btnProxima` and `btnAnterior` swap the sprite and the live `TelaN` object, and going back from page 1 returns to the menu.
- The next subtitle waits for both `tempoLegenda` and the end of narration, and `btnRepetir` restarts it.
- Next on page 6 opens scene 2.
- Page 8 sends Next to the menu and Previous to the game.
- "Read by myself" mode shows subtitles without narration.